When the gear gauge drains across the 300 or 600 level during a gear burst, the overflow past the boundary is taken off twice: 345 minus a 150 drain ends at 90 instead of 195. A drain should cost exactly its amount, crossing a level or not.

In BattleCommondView, a drain that crosses a level sets _orverCharge to tempAdd - 600 or tempAdd - 300, so the gauge stops exactly on the boundary. GearCharge then feeds that negative remainder back. The level checks treat their upper bounds as inclusive, so a value sitting at exactly 300 or 600 still counts as the upper level. The fed-back remainder probably gets read as leaving that level again, and the overflow is charged a second time. With 345 minus 150, that gives 90 instead of 195.

Loosening the inclusive bounds would also change how a drain that starts exactly at 300 or 600 behaves, which is intended. So I keep the bounds and stop the crossing one below the boundary instead. I set tempAdd to 599 or 299 and keep tempAdd - 599 or tempAdd - 299 as the remainder. From 345 that stores 299 and keeps -104, which lands on 195. The comment's example becomes 650 - 150, which stores 599 and keeps -99. The branch for the 0 to 300 level stays as it is. The existing test gets extended. After the burst, two more turns pass (the first one clears the wave), and then the gear text should read "21<", meaning a single 150 drain from 345.